Averaged items currently report Good quality even when the interval has no samples, when a sample value is null, or when computing the update throws an exception. Clients then trust an empty or stale value as valid. These failure cases should be marked Bad so consumers can tell them apart from real data. Separately, averaging Int16 samples gives wrong results when their sum goes beyond the Int16 range: large samples can produce a wrapped, even negative, average. The average should match the true arithmetic mean of the samples.

Right now three failure paths in the item update set quality to 192u: the empty `_Raw` branch, the null-value branch that logs warning 17050101, and the catch block that logs error 17050102. The successful Int16 path uses the same 192u. The comment on the empty branch says outright that no samples publishes an empty string with Good quality, so 192u is the Good code here. The error paths therefore claim success. I will switch those three branches to `Opc.Ua.StatusCodes.Bad`, both in the "differs" check and in the `SetQuality` call, and fix the comment so it says Bad. The Good paths keep 192u. I still need to confirm that `GetQuality`/`SetQuality` take a uint that can hold a UA status code, and that whatever consumes the quality reads that value as Bad, since it now sits alongside a DA-style Good constant.

The Int16 average sums with `Aggregate((a, c) => (Int16)(a + c))`, which casts back to Int16 at every step. Two samples of 30000 therefore wrap before the division. I will give the aggregate an integer seed of 0 and drop the cast, so the running sum is kept as an int. For Int16 inputs that sum cannot realistically overflow. The seeded overload also returns 0 rather than throwing on an empty list. An empty list should not reach this branch anyway, because the `_Raw.Count == 0` case is handled earlier. The float division stays as it is, so the documented example of 3, 4 and 4 still gives 3.6666667.

Tests should cover four cases. No samples yields an empty value with Bad quality and `_timeIntervalStart` set to `_CalStartTime`. A null sample yields Bad. A forced exception yields Bad. An Int16 average of large values such as 30000 and 30000 gives 30000 rather than a wrapped number, and the 3, 4, 4 case still gives 3.6666667 with Good quality.